When a zone change arrives, the radar engine reads our own position out of the message body with a separate hand-written parser. That parser duplicates the world-position parsing the position messages already do. The beam fix should be decoded the same way as every other position fix, so that the bounds and validity rules cannot drift apart.

Right now the zone handler in RadarEngine checks that body.Length is at least 28. It then reads three little-endian floats at offsets 16, 20 and 24, runs them through PositionMessages.IsWorldPosition, and builds a Beam PositionFix for selfId ?? 0. PositionMessages already has a private TryWorld that takes a span, an offset, an entity and a kind. Its comment says it catches a negative start and coordinates that run past the end, so it is the same job written twice. I make TryWorld internal rather than public, since only this assembly needs it. Then I call it at offset 16 and assign beam from its out value. Exposing IsWorldPosition plus a length check here would keep the duplication, so I prefer reusing TryWorld.

I still need to confirm that TryWorld's bounds check matches the old 28-byte minimum for a start of 16, and that it applies IsWorldPosition or an equivalent test. Tests should cover a body that is too short, one with invalid coordinates, and a valid body that yields a Beam fix with selfId or 0.